When a student opens a simulation for the first time, the returned simulation data carries empty or default ids (simulation id, student id, step) instead of those of the record just created. Callers need the real ids of the new record on the first start, while still being told it is the first start.

Right now the method looks up the existing record with `ExistUser`. If `DatosVarsJson` is null, it builds the JSON with `GetEstructJson` and inserts the record via `InsertSimulacion`. It then copies `IdSimulacion`, `IdentAlumno`, `PasoId` and the other fields from the original lookup result. For a new record that result was taken before the insert, so the ids are whatever the empty lookup returned, not the inserted row's values. The existing comment even admits this. `PrimerInicio` is also worked out from that same lookup, and that is the only reason it comes out true.

My fix is to call `ExistUser` again after the insert and use that result for the id fields. Since this replaces `simulacionIndustrialData`, I have to compute `PrimerInicio` before the branch, or it would turn false after the re-read. Filling ids straight from `data` is another option, but the generated `IdSimulacion` probably only exists in the database, so re-reading seems right. A test should check that a first start returns `PrimerInicio` true with the inserted record's ids, and that an existing record returns false with unchanged ids.